The dialogs build their text labels through several near-duplicate ControlFactory helpers: a "thin" text block here, a status label elsewhere. This makes label styling inconsistent and harder to maintain. Labels in these dialogs should come from one common text-block factory so they look and behave uniformly.

In the grid-building loop, each label from GetLabels() goes into column 1 of the newest row. An arrow Path sits in column 0 for some rows. The label is built with ControlFactory.CreateThinTextBlock, using a 10-unit margin, stretch/center alignment and the flags true, false, false. Another dialog builds a similar label with CreateStatusLabel. Having several variants means each can drift in font, wrapping or style, and the dialogs stop matching. I'm moving these call sites onto CreateTextBlock with the same arguments, so I don't redesign the layout.

I still need to check that CreateTextBlock takes this argument order. I also need to check what the boolean flags mean there, and whether CreateThinTextBlock applied a lighter font weight that this dialog relied on. Other callers of the old helpers need a look before anything is deleted. A test or visual check should confirm the label still appears in column 1 of the right row, with the same margin and alignment.